Clearing a card grid leaves it in a bad state. Cards that are still animating can keep tweening after they go back to the pool. The card count can drift from zero. Clear can also hit null entries or run on a list that is already empty. After a clear, the grid and the pooled cards should be fully reset.

Right now Reset stops coroutines, unspawns each non-null card through Breed's "TenCard" pool and decrements _myCount once per card. It then clears CardListOb and hides the Mask. Clear calls Reset first and only then walks CardListOb to call CardAnimaControl.Clear. By that point the list is empty, so the per-card animation cleanup never runs. That loop also doesn't skip nulls, which Reset does. On top of that, any LeanTween still running on a card keeps going after the card is pooled, so a reused card can be moved by an old tween. Decrementing the count only for non-null entries also lets _myCount drift whenever the list holds nulls.

I'll cancel LeanTween on each card before unspawning it, and set _myCount to zero outright instead of counting down. In Clear I'll run the CardAnimaControl cleanup over non-null cards first, and only then call Reset. A test should fill the grid, start tweens, clear it, and check that the count is zero, no tween is still active on the pooled cards, and each card's animation Clear ran.